When a mixed finance voucher is deleted logically during ledger closing maintenance, the rows that belong to it are not marked as cancelled. The voucher's related FinanceMixed rows should end up with CancellationState set to 1, so they drop out of later processing and reports.

In the logical-delete branch, the SQL text first declares @AvatarId and loads it from the FinanceMixed row whose Id is @MixedId. The UPDATE that sets CancellationState = 1 then filters with AvatarId = @MixedId. That compares an avatar column against a row Id. So it probably matches nothing, or by chance it hits rows of some unrelated avatar whose AvatarId equals this Id. Meanwhile the INSERT into RecordChangeLog already uses @AvatarId as SrcAvatarId. The log records the delete while the cancellation itself never lands.

The fix is to filter that UPDATE on @AvatarId, the variable that was clearly fetched for this purpose. The LedgerClosingItem unlink still keys on FinanceMixedId = @MixedId, which is correct because that column references the row Id. One edge case needs a check: if the SELECT finds no row, @AvatarId stays NULL and the UPDATE affects nothing, which is acceptable. A test should delete a voucher logically and assert two things. Every FinanceMixed row sharing its AvatarId is cancelled, and no row of another avatar changes.